The timed drawing behaviour still uses the old slot-table and cursor vocabulary: separate clear, add and find calls on the node's slots, the old position property on the default point, the old cursor calls for limiting and playing faces, and the old name for copying one value into another. The shared interfaces have been renamed to one consistent set, and sibling behaviours such as the particle emitter are being moved to it. This behaviour must follow so the project builds again. Its visible behaviour must not change: the same three slots, the same face range and the same draw-mode handling.

Today the constructor builds faceStart, faceCount and drawMode, clears node.Slots and adds the three under EffectType.FaceStart, FaceCount and DrawMode. GetPosition reads SymbolObject.DefaultPoint.Position. Update creates the cursor lazily, calls Skip(start) and Take(count), applies a pending draw-mode change once AutoPlay is off, and then calls Play with the transform, start and count. Animate looks up the DrawMode slot with Find and records the fired event. IntValue implements IBlendable with Duplicate, Assign, Set and Apply.

The need comes from the slot table settling on one vocabulary. Before, each behaviour used a different set of calls: Clear with Add here, Set in the emitter, Register in the tile and group behaviours, and Find, Get or GetSequencer for lookup. The emitter, tile and group behaviours now use ClearExtraSlots, SetSlot and GetSlot, and the point type exposes Point. I am renaming rather than keeping old names as forwarding wrappers, because the sibling behaviours already call the new names directly. Wrappers would leave two spellings for each operation, which is the problem being fixed.

A few mappings need care. The comment says existing slots are dropped and only these three remain, and the emitter's comment says the same about ClearExtraSlots. I still need to check that it clears everything the old Clear did, because "extra" could mean it keeps some built-in slots. SetSlot has to add or replace under the key as Add did. The cursor's Take becomes SetPan, a name whose meaning is unclear. I need to confirm it still limits the cursor to count faces after Skip and does not pan anything. Play becomes Render with the same arguments. On IBlendable, Set becomes Merge. Here it still just calls Assign, so other implementers and callers of the interface need the same rename.

A test should check four things. After construction the node holds exactly the three slots. GetSlot(EffectType.DrawMode) returns the drawMode instance, so Animate still sees EventFired. Update still passes the same start and count to Skip, SetPan and Render. IntValue.Merge copies the source value the way Assign does.